The World Cup match screen has several edge cases that nothing checks, and some may misbehave. Server jugadas can arrive without a scene name, and the match should still play a random scene, sign the won play and add points to the team. When the server refuses to start a play because the match has none left, the loading screen should go away after its notice. A finished-match reward with more prizes than the message has slots should still show a message that can be closed. With a level that is too low, the level message should win over the ticket refill, even with no tickets left.

At present the World Cup match tests cover only the happy paths. `LaJugadaGanadaSeEnviaFirmadaYSumaPuntosALaSeleccion` is a single `[Fact]` that uses the server's default jugadas, and each of those carries an "escena". `ConNivelBajoNoSePuedeJugar` runs with tickets available. `ElPartidoAcabadoDaSuPremio` presses OnGetRewards, waits for the "partido:" cobro, checks that créditos went up, and stops there. No test covers the server saying no to OnMatchPlay. Each of these gaps fits a way the screen could go wrong: it could look up a scene by a null name, leave the loading panel stuck, build a rewards message that overflows its layout, or show the ticket refill dialog where the level block belongs.

For the missing scene, I turn the existing test into a `[Theory]` with a `sinEscena` flag rather than copying it. The setup and the assertions about the signed play and the team's points stay the same. When the flag is true, the test removes "escena" from every JObject in `Servidor.Estado["config"]["jugadas"]` before entering the match. The flow then has to choose a random scene and still reach the same result. The parallel match tests in PartidoTests get a matching case, so both paths that consume jugadas are pinned. The client code that resolves the scene probably needs a look so that it handles a missing name.

For the refusal, I set `MundialServidor["accionespartido"] = 0` so the fake server rejects the play. The test enters at high level, presses OnMatchPlay, waits for MensajeBasico/pMain and accepts it. After that, the state must still be GUIWorldCupMatch and PanelesFullscreen/pnLoading must be gone. Checking the panel, and not only the state, matters here: a stuck loading overlay would leave the state correct while the screen is unusable. If it fails, the error path in the match-play handler probably needs to hide the loading panel.

For the rewards, I build seven prizes: créditos, fama, escudos, phabilidad and three objects cloned from the first three of `Servidor.Estado["objetos"]`. That is meant to be more than the message has anchors for. I assign the same prizes to victoria, empate and derrota, because the test enters in the first-round break and does not control who won. The objects need DeepClone so the server state's own objects are not reparented into the prize JSON. After the existing credit check, the test waits for MensajeRecompensas/pMain/btnAceptar, presses OnAceptarRecompensa, and waits for pMain to disappear. This pins down that an overflowing reward list does not break or hide the close button.

For the level, I again use a flag on the existing test. With `sinTickets`, ticketsactual goes to 0, the tickets clock is set to Ahora so no ticket is due, and `MundialServidor["ticketsaccion"]` is 2 so a play costs more than the player has. The existing assertions, nivel below 12 and the low-level outcome after OnMatchPlay, must still hold. That fixes the order of the checks: level before tickets.

All the new cases use the existing helpers (EntrarEnPartido, Pulsar, Esperar, Consola.Buscar) and change only server fixture state. They stay isolated from the other tests and need no new infrastructure.